The credential manager's request and response records are declared at the top of its service file, mixed in with the service logic. Contracts elsewhere in the API, such as the notification ones, live in their own files. The credential contracts should be organised the same way so the service file holds only the service. Behaviour and the JSON shapes clients rely on must stay exactly as they are.

Today the service file opens with six records ahead of CredentialManagerService: CredentialServer, CredentialAccountServer, CredentialAccountMatrix, CredentialEstateSnapshot, CredentialActionResult and CredentialBulkResult. It also imports DatabaseMonitor.Api.Data. I am taking the records out of this file and redeclaring them in a contracts file in the DatabaseMonitor.Api namespace. This matches how the notification contracts are laid out. Keeping the namespace means no caller needs a new using. The records have to keep their exact names, parameter order and types, including the Guid-keyed dictionaries and the nullable PasswordRotation, or the endpoint output changes.

I am also dropping the DatabaseMonitor.Api.Data import. That only works if DatabaseEngine, PasswordRotation and the DbContext types this service uses resolve from DatabaseMonitor.Api. They probably do, but I need to confirm it when I build. A test should serialise a CredentialEstateSnapshot and a CredentialBulkResult and check the property names and nesting. Beyond that, a clean build plus the existing credential tests should be enough.